The tutorial base class exposes its bundle of shared guide objects (thumb, thumb parent, mask, spell animation and the rest) under the cryptic public name `tto`. Every tutorial step reads it, and nobody can tell what it holds without looking it up. It should have a descriptive name so the tutorial scripts read clearly. Behaviour must not change.

In `TutorialClass`, the public `TutorialObject tto` field is filled in `Init()` from the manager's shared objects: bounce track, black mask, tips parent, shoot track, sliding finger, thumb, thumb parent and spell animation. Then everything is hidden. Subclasses such as `MagicBallUsingTTR`, `SpellSkillUseTTR` and `TutorialClass6_BattleLevel2` reach through `tto` to show and hide the thumb, place `ThumbParent`, or get the `SpellAnimation` component. The name says nothing about what it holds, so I'm renaming the field to `tutorialObjects` and updating its doc comment to match.

This is a pure rename. I could add a second, properly named property and keep `tto` as an alias, but that leaves two names for one object. A straight rename is cleaner, and the compiler will flag every missed reference. In `MagicBallUsingTTR` that means steps 0 and 1, where the thumb is shown, positioned at `thumbPosOnMagicBall`, and later hidden. Because the field is public, I still need to search the rest of the project, including other tutorial steps and anything outside the tutorial classes, for uses of `tto`. A build that compiles cleanly and a run through the magic-ball tutorial where the thumb appears and disappears as before are enough to confirm nothing changed.